Normalization can only be requested through the public NormalizationOperation values, so callers cannot bring an element directly to a specific normalization state. That rules out states such as full, case-adjusted full or pre-cased spelling. Callers need a way to ask the standardize result to normalize an element straight to one chosen state. Duplicate checks and per-item logging must keep working as they do today.

Right now the params NormalizationOperation[] overload of Normalize validates the element and the array, rejects repeated operations, and logs a pre-normalize header. After the header it converts the operations into NormalizationState values with ConvertToNormalizationState and walks the classified items applying those states. The states are only reachable through that conversion, so nothing can name a state that has no matching operation. I want the standardize result to expose a Normalize(element, NormalizationState) overload. The transformation switch elsewhere gains FULL, CASE_ADJUSTED_FULL and PRECASED cases, so those states produce values.

I'll split the method instead of duplicating the loop. The operations overload keeps only its null check and converts to states up front. A new overload taking NormalizationState[] holds the element check, the duplicate check (now applied to the states) and the processing. I alias the states array to the name operations so the existing distinct-count logic and later uses stay intact, though I still need to check that every later reference works with states. One subtle shift: the element null/empty check now runs after the operations null check, so with both invalid the operations error is thrown first. Two distinct operations mapping to the same state would now trip the duplicate check, which probably needs a look. Tests should pin down that a single state normalizes items, that a repeated state throws, and that an empty element still throws ArgumentNullException.